The tests for the data editing dialog only notice an error box when a test asks for one. If a box shows at any other time, say while setting up fields or after an edit meant to pass, nothing closes it: the test stalls on the modal box, or the message never reaches the result, so a wrong refusal goes unseen. Every error box during these tests should close on its own and its message should be kept. A test that checks a refusal still gets that message, and a test should fail if any box it did not expect appears.

Today each refusal check goes through Dialogs.Refusal. It registers a WhenOpen handler for a form titled "ERROR", reads its private msgbox_text field, closes it, and removes the handler once the action returns. The coverage is scoped to that one action. In this test class, Open builds an EditData over a single DataGridItem and Dispose only disposes the dialog. Between Refusal calls nothing watches for error boxes.

That scoping is the cause. A box raised while a test sets Data.Text, changes Format.SelectedIndex or clicks OK in a case expected to succeed has no handler. It either blocks the run or shows and is never recorded. The test can still pass on its other assertions even though the dialog refused something.

I could wrap every step of every test in Refusal, but that is noisy and easy to forget. Instead I am adding a watcher to the shared test helper. It is an IDisposable ErrorBoxes that runs a Timer on a 50 ms interval. On each tick it scans Application.OpenForms for forms titled "ERROR", adds each message to a Shown list and closes the box. The timer ticks through the modal box's message loop, so a box that shows during an action is caught before the action returns. ErrorBoxes.Of(action) keeps the Refusal contract. It clears Shown, runs the action, returns the last message or null, and clears again. Messages a test asks for are therefore consumed, along with any that showed earlier, so only boxes shown after a test's last Of call stay in Shown. Refusal goes away because Of replaces it.

In this class, Open creates the ErrorBoxes next to the dialog, so every test that opens the dialog is covered from its first step. Dispose disposes the dialog, then the watcher, then asserts that Shown is empty. Stopping the timer before the assertion means a failing check does not leave it running into the next test. Each Refusal call becomes errors.Of. That covers the format-switch loop, the BINARY length limit message "Editing data more than 7281 bytes is not allowed for BINARY!", and the OK refusals: the null case for empty HE data, "Use 2-digit HEX format!", "Invalid Hexadecimal format!" and the two "Address and Data may exceed memory!" checks. Their expected texts stay the same.

Edge cases: Of returns only the last box, so an action that raises two boxes reports the second, and the first is dropped by the clear. That matches the old one-box behaviour and is worth knowing. Dispose still assumes Open ran, as it did before with dialog. The main-window test in another file also needs the watcher, wrapped in a using block. Its helper now closes the EditData if OK does not accept the edit, so a refusal there ends as a failed assertion instead of a hang.

The tests should pin down that each refusal check returns exactly its current message and leaves the dialog state as before. The selection ranges after the hex errors and DialogResult.None after refused OKs must stay as they are. The new Dispose check makes a stray error box shown after a test's last errors.Of call fail the test.